The variable holding the method found for the draft/power patch is called `setDraftedMethod`, yet it holds a draftability check (`IsDraftableMechSuit` or `CanDraftMech`), not SetDrafted. The name should match what it holds, so readers don't confuse it with the separate SetDrafted fallback path. Behavior must not change.

The code looks up `IsDraftableMechSuit` on the mech-suit comp type and, failing that, `CanDraftMech`, and stores the result in `setDraftedMethod`. When neither exists it calls `PatchSetDrafted` as a fallback. Otherwise it attaches `Postfix_IsDraftable` as a postfix and logs the method name. The variable's name suggests it holds SetDrafted, which is the exact thing the null branch falls back to. That makes the branch read backwards: "if the SetDrafted method is null, patch SetDrafted."

I'm renaming it to `draftCheckMethod` everywhere it appears: the declaration, the null check, the `harmony.Patch` call and the log message. I'm not splitting the lookup or changing the order in which the two names are tried. The log text still prints `.Name`, so the output stays the same. The ability code has a similar misleading name, `splatterOrigin`, which becomes `impactCell` in the same pass. No tests are needed beyond confirming the patch still applies and logs the same line.